In the closed-loop cash desk screen, a client card can only be found by typing its code into the search field and pressing a key. When a cashier swipes a client card on the attached card reader, nothing happens on this screen. The reader should work here: a swiped card should look up the card the same way a typed code does. That saves typing and avoids input mistakes.

At the moment the view builds its buttons and a cardCode input in the constructor. It wires cardCode.KeyDown to a handler that trims the text, clears the field and runs Controller.SearchCard(code) inside Run. Card-reader input reaches the view through an event that carries a StringMessageEventArgs. The view already has a DiscountMessage event available, probably from its base class, but nothing subscribes to it here, so reader swipes are dropped. The StringMessageEventArgs type lives in the DeviceManagement namespace, so I need that using directive.

I'll subscribe to DiscountMessage in the constructor next to the key handler. The new handler trims e.Message and goes through the same Run(Controller.SearchCard) path. Errors and busy-state handling then behave the same as for typed input. Sending the code through the input box and faking a key press would also work, but it's roundabout and would leave the swiped code on screen. I need to check whether the existing Unsubscribe on ChildHided, or the base class, also detaches DiscountMessage. If not, a hidden view could keep reacting to swipes. An empty or whitespace message would search for an empty code, unlike typed input, which may guard against that, so I'll check what SearchCard does with empty input. A test should raise DiscountMessage with padded text and assert that SearchCard gets the trimmed code.